When a client opens an element revision, the forms service cannot return the default form that should display it. The dispatcher only knows the existing operation ids, so asking for a revision's form fails with an "Unknown operation id" error. The service should offer a query that returns the default display form for a given element revision, or nothing when no suitable form exists. That lets revision views open with the right form instead of failing.

Today the operation dispatcher routes ids such as QueryDefaultFormForCreateElement and OpenFormDialogForCreateElementWithNode. Any other id falls through to the branch that throws "Unknown operation id". Nothing resolves a form for an element revision, so a client asking for one gets an exception. I need a new operation id wired into that chain, backed by a public method with the same signature as its neighbours (session, contextEntity, inputViewDatas, filter).

The method loads the IElementRevision named by the first input view data's EntityId through EntityService.QueryEntity. It then takes that revision's element context. If either the revision or its context is null, it returns null, because without a context there is nothing to look forms up against. I get the candidate form revisions from GetContextFormRevisions, passing the revision's StereoType and the context. I expect that list to come back ordered with the element's own stereotype first, then its super stereotypes, but that ordering still needs a check. I take the first form that is IsDefault and whose FormExecutionKind is not Create, since a create-only form is wrong for showing an existing revision. I reuse this existing lookup rather than walking stereotypes myself, so the precedence stays the same as elsewhere. The result is wrapped as an AvailableFormViewData through ViewDataServiceFactory, and the method returns null when no form qualifies.

There are edge cases. An empty inputViewDatas makes First() throw, and I accept that as a caller error. Tests should cover four things: an own-stereotype default beats a super-stereotype default; a create-only default is skipped; a missing context returns null; and the new id no longer throws.